The scenes our test host builds are missing some of what the real prefabs give the game. Popups never play an open or close animation, so touch can stay disabled after a popup opens, and a closed popup never hides. The currency bar also does not go back under its canvas when the gacha popup closes. Nothing on the UI catches taps, so a tap outside the tutorial's spotlight still reaches the board and spends a move. A stage opened a second time from the map no longer takes taps. The built scenes should behave like the game in these cases, so tests of these flows mean something.

The scene setup finds the tile board pivot and tags it. It gives it an Animator and attaches a fresh TouchManager to the object named "TouchManager". Then it calls Popups(scene), which hides the popups. The animators it adds have no clips, so nothing ever fires the events the game code waits for. A popup's open clip should end in OpenAnimationEnd, which gives touch back, and its close clip should end in aniEventDisableObject, which hides it. A cover's Destroy clip should end in a state whose PopUpDsiableState behaviour hides it. None of that happens now. No canvas has a raycaster and the blocker images are not raycast targets either, so a dim or the tutorial's blocker never stops a tap.

I want two new steps, Clips and Raycasts, run before Popups. They have to come first because GameObject.Find only sees active objects, and both steps look up popups and blockers by path under "UI Root/". In Clips, I go through UIList(scene) and take every entry under "CanvasPopUp/". For each one I give its Animator a PopUp_Drop clip ending in OpenAnimationEnd and a CloseTrigger clip ending in aniEventDisableObject, both 0.3 seconds long, using Host.AddClip. The start goal popup is the exception. Its close only flies the goals away, and the popup hides itself after their flight, so a generic close clip there would hide it too early. In GameScene and EditorGameScene I also reach the cover prefab through TileWrapperBoardView.m_tileWrapperPrefab and give its Animator a Destroy clip that carries PopUpDsiableState.

Raycasts returns early when the scene has no UI list. Otherwise it adds a GraphicRaycaster to Canvas, CanvasPopUp, CanvasOverUI and TopmostCanvas. Then it takes the four blockers: the popup dim, UIManager's AlphaTouchDisabled, and the tutorial's dim and blocker. For each it turns raycastTarget on and stretches every RectTransform from the image up to the first object that has a Canvas, so the blocker covers the screen. It then deactivates the blocker, because the game code shows these itself when it needs them. A placeholder graphic catches nothing, so only these objects should block taps.

For the TouchManager, I switch to the Held<TouchManager>() helper instead of adding a new component each time the scene is built. When the game scene is entered a second time from the map, taps stop working, and this is probably tied to how the TouchManager is set up on re-entry. I still need to confirm that Held covers that case.

The tests should check four things. A popup that was opened and then closed on boot ends up hidden, and touch is not left disabled. The currency bar returns to "UI Root/Canvas/UICurrency" when the gacha popup closes. A tap on a tutorial group outside the tutorial layer leaves the moves, the tile and the Tutorial state unchanged. A stage reopened from the map spends exactly one move per tap.